The enemy AI scripts are full of misspelled and inconsistently cased local and field names. Examples are `PlayerDiriction`, `wategoal`, `distnace`, `rold`/`rising`, `distancey` and `NormalizedmoveDir`. The same concept gets a different name, or a different casing, from one script to the next. This makes the code harder to read, search and compare across the enemy, turret and waypoint scripts. I'd like these names cleaned up into correctly spelled, consistently cased names that say what the values are. Behaviour must not change at all: movement, aiming, wall checks and waypoint following should work exactly as they do now.

In ai_enemy the code computes the offset from the enemy to the player and stores it in a private field named `PlayerDiriction`. It builds that field from two locals oddly named `rold` and `rising`, which are really the x and y differences. The field is then used in two mutually exclusive raycast checks against the `Wall` mask, limited to `raycastmeters`. The waypoint branch fetches the current waypoint child into `wategoal` and measures its distance into `distnace`, which is compared against 0.1. None of these names is wrong for the compiler, but they are misspelled or unclear, and the same ideas are spelled differently in EnemyAI, EnemyAIold, turret and WayPointsFinder.

I'll do a pure rename. `PlayerDiriction` becomes `PlayerDirection`. `rold` and `rising` become `distanceX` and `distanceY`, matching the naming EnemyAI already half-uses. `wategoal` becomes `waypoint` and `distnace` becomes `distance`. In the sibling scripts, `distancex`/`distancey` get the same `distanceX`/`distanceY` casing, `NormalizedmoveDir` becomes `normalizedMoveDir` and `Targetdistance` becomes `targetDistance`. I am deliberately not normalizing the direction vector, lengthening the raycast, or collapsing the two opposite raycast checks into an if/else, even though the comments point at those quirks. Any of those would change behaviour, and this task is naming only.

The field is private in every script, so renaming it should not break serialized data or inspector references. That is probably true of the locals too, but I'll still check that nothing else reaches these names by reflection or string lookup. I also have to rename every use inside each method consistently. A leftover old name would just fail to compile, which makes mistakes easy to catch. Public fields like `distance2follow`, `raycastmeters` and `enable_waypont` stay as they are, because renaming them could drop values already set on scene objects.

For testing, the project compiling cleanly is the main check. Beyond that, a play-mode check should pin down three things. The enemy still fires only when the short raycast toward the player is clear. It still turns back toward `oldpos` otherwise. It still advances and wraps waypoints at the 0.1 threshold exactly as before.